Today the display units of the sensor's display values are read from the sensor on every poll of values. That is a transfer on every poll. There is also no way for the user to read the units on demand, or to write the chosen units back to the sensor. The main window should offer both actions while a sensor is connected. After either action the shown values should update to the new units, and a failure should be reported to the user instead of breaking the window.

At present ShowValues calls Sensor.GetDisplayUnits before it fills DisplayValues, ActualValues and ExtendedValues. So every poll re-reads the units, and anything the user chose locally can be overwritten on the next refresh. Nothing ever calls Sensor.SetDisplayUnits from the main view model. I want two commands, one to get the units and one to set them, in the same lazy RelayCommand style as ConnectCommand and UpdateFirmwareCommand. Both are enabled only when Model.IsConnected is true. Since the two differ only in which Sensor method runs, one private helper can take the transfer as an Action and call it inside a try. Failures go to ExceptionHandler.HandleThemed under a "Display units" caption, which matches how Connect and the other actions report errors.

After the transfer, each entry in DisplayValues needs to show its value in the new unit. Assigning value.Data to itself probably raises the property change so the formatted Value is recomputed. That is cheaper than refilling the collections. Whether that setter really notifies when the value is the same still needs a look. The call in ShowValues goes away. Where the units come from on connect also needs a check: the connect test expects units to persist through the saved settings. A test should pin down that a poll no longer overwrites the selected unit, and that Get and Set update the displayed Value.